When a player cancels a pending building purchase in the assignment window, the building comes off the level data, but it stays on the map and the money spent on it is lost. Cancelling should undo the purchase completely: the building disappears from the map and its price goes back to the level's cash.

Today doNotBuyThis removes ManagmentManager.instance.getInfra from levelData.infrastructure, clears the info text and hides the Auto panel. Buying the building already placed an object for it on the map, probably an entry in GameManager.instance.infastructureList, and took its price from the cash. Cancelling reverses neither. The map keeps a building the level no longer has, and the player is short the price.

I will refund getInfra.price through levelData.addCash. I will find the map object whose infrastructure is getInfra and pass it to destroyObjectBase, so the list and the scene are cleaned up the same way as any other object. I still need to check whether destroyObjectBase copes with a null from Find when nothing matches. A test should buy a building, cancel it, and then check three things: the cash is back to its earlier value, the infrastructure entry is gone, and no map object refers to it.